Column alignment on CustomerListViewModel.ListViewColumns is set three different ways across the codebase: a TextAlignment property, SetTextAlign, and SetTSTextAlign. Callers should all set it one consistent way, so the customer-region and customer column setup reads the same everywhere and the API stays small.

Right now this adapter builds two ListViewColumns, "RegionNCodeName" (客户区域, width 75) and "NCodeName" (客户, width 100), and left-aligns them by assigning TextAlignment. Other call sites do the same job through SetTextAlign or SetTSTextAlign. Three entry points for one setting make it unclear which is canonical. They may also behave differently, which still needs a check in the ListViewColumns class. I am settling on a single Alignment property. A plain property matches how ColumnName and Width are already set right beside it, so there is nothing to gain from keeping a setter method.

Every caller has to move together: this file, the SM file that uses SetTextAlign, and the adapter that uses SetTSTextAlign. The ListViewColumns type itself needs Alignment. The old members should probably go, or at least be routed through Alignment, but any other references to them need a search first. A test should build these columns and check that Alignment comes back as Left and that a bound list view actually renders both columns left-aligned.